Every UI test class copies the same setup and helpers: connecting to its own database, running SVW.sql and its data file, upgrading the schema once, setting the login flags, and reflection helpers for calling private handlers, reaching controls and answering modal windows. The copies have already drifted. One class resets DMS and slip settings on dispose and the others do not, and one test loads a form by calling another form's load handler by name. The Jobs14 class should use one shared setup so every class starts from the same program state.

Jobs14 builds its whole world by hand in its constructor. It opens the mc_j14t connection with a literal connection string and finds SVW.sql and issue14.sql by walking up from the base directory. It runs each script split on GO lines, and calls funAlterDB when tb_card_member is missing. It then sets gstrSSTCODE and the card settings PIcStart, PIcLen and PIcType. Below that it keeps private copies of Press, C, Opened, Answered, Pressed and Scalar. Jobs15 and Jobs16 carry near-identical copies that already differ. Jobs16 resolves paths differently and its Opened shows the form and pumps messages. Jobs15 sets the DMS connector strings and restores Pstr_Icream and Pstr_Print_XP in a Dispose the others lack. Jobs14's Opened forces a handle and calls TypeName_Load by reflection.

The real risk is shared state. The program keeps its connection and flags as statics in modPublic, so a flag one class changes leaks into the next. Per-class Dispose methods only cover the flags someone remembered. The shared TestKit module reads modPublic's static string and value-type fields at start and puts those values back on setup. That covers every flag, not a hand-kept list. It also turns off test parallelization for the assembly, because one static connection cannot serve two classes at once.

Jobs14's constructor therefore becomes SetUp("mc_j14t", "issue14.sql") plus the one thing unique to it, the clerk name 郑十四. gstrSSTCODE and the PIc settings drop out here. SetUp has to set them the same way, since the tests in this file rely on typed cards with no prefix and length 11. The class-level seen list goes with Answered. The System.IO, Reflection and Regex imports are no longer needed here.

The gift test is the odd one. It builds FrmIcMemberTclq but loads it by calling "FrmIcMemberExchangeRegister_Load" through Press. That only works because the form happens to have a method of that name, probably left from the form it was modelled on. Calling Opened instead means the test no longer names a handler. I am choosing this over keeping a name-based load in the kit, because the name is exactly what went wrong here. Still, Opened must really run that load logic. If the kit's Opened shows the form as Jobs16's did, the Load event fires through whatever Handles clause the form has. I need to confirm FrmIcMemberTclq wires its load handler that way. Otherwise the grid DgvLp may be empty when the test reads it.

The other tests call Press, C, Pressed, Answered with a fill action, and Scalar without a class prefix. The module has to expose all of these with compatible signatures. Press must keep its optional EventArgs, and Answered must keep its optional fill. Jobs16's ParamArray tick overload must not make a call ambiguous. Scalar must still trim the result to a string. Jobs15 and Jobs16 move onto the same kit with their own extras, such as Jobs15's cleanup deletes and gstrUserID. The DMS connector strings belong in SetUp, because the login sets them.

For checks, every Jobs14 test should pass unchanged apart from the gift test's opening line. In that test, validating TxtIckh should still raise no window, and the package quantities should still cap at what the card holds. Running the three classes in either order should give the same results. That shows the flag reset works, and that Pstr_Print_XP or Pstr_Icream set by Jobs15 no longer reaches Jobs14.